The quick-check section's overview-text switch is not reliably saved for custom vehicle reports. The report view model and the section list item look for the overview cell by different data types, so saving can miss the cell or fail. Both should find the same overview entry.

When saving, the report view model finds the overview cell in _customReport.QuickCheckCells by ReportDataType.Overview. It then sets that cell's Position to 0 or -1, depending on quickCheckSectionCell.EnableOverviewText. The section list item does not use Overview. It treats the cell whose DataType is Unknown as the overview entry. It reads EnableOverviewText from that cell and leaves it out of the slot layout, GetCellAtPosition and GetDataOptions. If the stored overview cell is Unknown, the FirstOrDefault lookup in the view model probably returns null, and setting Position throws. If an Overview cell does exist, the view model updates a different cell from the one the list item reads.

Unknown is a poor marker because it reads like "unset", so I would rather not switch the view model over to it. Instead, every one of these lookups will use a dedicated ReportDataType.OverviewText. The enum and the code that creates or loads quick-check cells still need a look, to make sure the overview cell is actually stored with that type. Otherwise the list item's constructor throws. A test should load a report with an OverviewText cell, toggle EnableOverviewText, save, and check that the same cell ends at 0 or -1 while the slot positions stay unchanged.